The image-search sample code carries needless ceremony. There is a redundant local alias of the photo list before it is reported, and a hand-written event with a private backing field that only forwards add and remove. This makes the demo harder to read. It should be trimmed to the simplest equivalent form, with unchanged behaviour.

In the fake search model, SearchImageAsync builds a List of Photo thumbnails. It then assigns it to a local `photos` only to pass that alias straight to OnSearchImageCompleted with the fixed keyword "테스트". The alias adds nothing, so I pass `list` directly. The MashupImageSearch fake has the same pattern with a separately declared `List<Photo> photos;`, and I clean it up the same way so the two samples stay consistent. The fixed keyword stays as it is, because the comment says the view model compares LastKeyword against that constant.

In the abstract base, the private `searchImageCompleted` field with explicit add/remove accessors behaves exactly like a field-like event. I collapse it to `public event PhotoSearchEventHandler SearchImageCompleted`, and OnSearchImageCompleted null-checks and invokes that event inside the class. Subscribers use the same public name, so callers are probably unaffected, though I still need to check any other references to the old private field. A test should confirm that a subscriber still receives "테스트" and the same photo list.